When the game waits for a match with a timeout, such as joining a friendly battle by direct match code, and the match is found in time, the timeout still fires later. That spuriously reports an expired wait after the match has started or been left. A found match should cancel the pending timeout, while a wait that nobody answers must still time out.

In HailPVPService, WaitForMatch probably starts _matchRequestTimer to call the expiry callback after the given number of seconds. When the match-found response arrives, the handler records _matchID, _previousMatchId, ClientSlot and CurrentMatch, but nothing stops that timer. So even after a successful match and a CleanUp, the timer keeps running and calls the expiry callback. I'll dispose of the timer and null it out as soon as the match is found, in the same handler, so the found path is the single place that settles the wait. I could rely on CleanUp to stop it instead, but the timer can fire between match-found and cleanup, so the found handler is the right place. Whether CleanUp also disposes of it still needs a look.

The test needs to pin down both sides. First it makes a direct match through an opponent, waits for the match with a 2-second timeout, accepts, cleans up, then waits past the deadline and asserts no expiry. Then, after cleanup, an unanswered 1-second wait must still expire, so cancelling doesn't break later waits.